In the Android DataGrid, a row that once had a custom appearance keeps it after it no longer should. When a recycled row has no custom appearance, the native fallback view is still styled with the old one. Rows should show their current appearance only.

Right now UpdateAppearance stores customAppearance in customAppearanceCache under rowIndex only when it is non-null. The doc comment on the cache says entries are only added or replaced. So when a row's appearance goes from custom to none, the old entry stays, and UpdateContent probably still finds it and styles the fallback view with the outdated appearance. Rows that get reused or re-bound are the ones likely to show this.

The simplest fix is to remove the rowIndex entry whenever customAppearance is null. That keeps the cache matching the latest call for each row. Storing null instead would work too, but then every reader would need a null check, and the dictionary would fill with empty slots. Removing a missing key is harmless, so rows that never had an appearance need no guard. I will update the doc comment to describe the new rule. A test should call UpdateAppearance with an appearance, then call it with null for the same index, and check that the fallback view gets default styling. A neighbouring row's entry should stay as it was.